When the theatre is paused and resumed during a treasure-box lottery, the box countdown can misbehave. Each time the countdown is shown again, another countdown starts while the earlier one keeps running, so the remaining-time text probably races between them. The countdown should restart cleanly, reach its "打开看看吧" state, and let the user close the box with its effect before the box goes away. The engine tests should also tear down the way the launcher really does, with the player leaving its scene while the test rig is still present.

In TreatureBoxController1, the method that shows the time converts the seconds payload and calls StartCoroutine(CountDown(time)) without keeping the handle. When the box is shown again, for example after Manager2UnityResume, a second CountDown starts while the first keeps running. Both probably write into the same info text, so the display and the moment the box reaches "打开看看吧" depend on which coroutine happens to run last. The fix I want is to keep the running countdown in a field, stop it if it is set, and store the new one. Guarding the call site with a flag would also work, but it would ignore the new seconds value, and the resumed value is the one that should win.

The existing lottery test stops at "还剩 00:02" after the resume. I want it to go on until "打开看看吧" appears within the time limit. Then it should click the CloseBox through ExecuteEvents and check four things: the close control is destroyed, BoxInfo is inactive, a ParticleSystem under giftBox is playing, and after a dozen one-second frames the box itself is destroyed. The closing effect probably loads "Normal/TreasureBox/smoke", so the test setup needs a stub prefab for that path. I will give it a non-looping ParticleSystem. The test also keeps checking that TestStart.Exceptions is empty.

For teardown, the launcher closes the theatre, so the player leaves its scene while the rig still exists. I will send "split_destroy" through UnityPlayer.UnitySendMessage and run a few frames in Dispose before the remaining cleanup. This goes in the lottery, payment and logo tests, so any shutdown errors show up inside these tests.